The example that rates a brazed plate unit through eQuotationDll does not work properly for XGC products. The unit name it builds uses the product code, which is not how the library expects an XGC unit to be named. It also leaves plate material and thickness empty. Rating and performance modes need those values from the caller. As a result, XGC units cannot be rated or costed the same way in every calculation mode. The example should work for all product types.

Right now the example sets heatExchangerName to product plus "-" plus plates for every product, and it never sets plateMaterial or plateThickness. Per the library's behaviour, eQuotationDll reads an XGC unit as type-channel-plates, something like XGC10-H-40, while other types use the product name, like XB51H-1-40. So for XGC I build the name from items[0], items[1] and plates, and keep the old form otherwise. Design mode resolves "Auto" material and thickness itself, but rating and performance take them from the caller. Hard-coding values would be wrong per product. Instead I look up the product's own values with getconnLSPlateM. I pass it the appID, the hexType, the product name from getProductName(items[0], items[1], pass), and the numbers pn and pn2 from items[3] and items[4]. items[4] may be empty, so in that case I use 0 instead of calling Convert. I take the first entry of each result list, which assumes the list is non-empty. That is probably true for valid products but worth checking.

A test should run one XGC unit through design, rating and performance. It should assert that heat balance holds and that the total cost is positive. It should also assert that the cost equals the design cost in each mode, which is what passing the product's own material and thickness should guarantee.